When a document field contains characters such as "&" or "<", for example a recipient name like "Personel & <İdari> İşler", the fields XML that the Excel and Word add-ins build for the document page comes out malformed. The page then cannot read it, and the document cannot be saved with those values. Text fields should reach the page intact, including the ampersand and the angle brackets. Two further problems should also go: a failed PDF export in Excel is dropped without any message to the user, and the dialogs opened from the ribbon are never disposed after use.

Today getAllTextFormatXML builds the XML for the page by plain string concatenation. Each globalFunctions field goes straight between fixed tags a to p. A subject or recipient list holding "&" or "<" therefore yields a document that no XML parser accepts. The page side, which reads the fields through something like dialog.fields, probably throws an XmlException, and the user is left with a broken dialog. The Word add-in builds the same string the same way, so both need the same fix. The element order must stay as it is, because the tags are positional.

I want to escape only the text values, and SecurityElement.Escape does that in one call. It turns &, <, >, quotes and apostrophes into entities, and it returns null for null input. That matters, because the doc comment relies on a null field concatenating as empty, and that behaviour survives. I could switch to XmlWriter or XElement instead, but that would be a larger rewrite of a fixed-format string. The escape call keeps the template readable and the same across both add-ins. I leave idkonusu, enox, enoy, txtgidissekli and txtturu unescaped, since they probably hold ids or numeric codes that cannot contain markup. That is a judgement worth checking against where they are set. I do escape idRecipients, because it may be a joined list and escaping costs nothing.

In the export path, the bare catch returns silently, so the user has no idea why nothing was sent. I want to catch the Exception and show its message with form::MessageBox.Show, then still return, so the timer never starts and nothing goes out. The comment should then say the error is shown. The Word side has a related problem. When the disk poll gives up it throws "Disk okuma Hatası!" from the timer handler, and a message box is the gentler choice there.

The login form and the Ayar settings dialog are opened with ShowDialog and then simply dropped. A modal form is not disposed when it closes, so I dispose each one afterwards. For the login form this must happen after _loginOk is read and checkLogin has run. The same pattern applies in the Word ribbon.

For tests, the Word flow should set a recipient value containing "&" and "<...>". It should then assert that the page records no messages and that globalFunctions.txtRecipients round-trips unchanged. The Excel flow should send page XML with an "&amp;" entity in the recipients and check that the stored kime value holds the literal "&". The test host should also record a malformed-XML failure as a message instead of crashing, and capture message box text, so the new export error message can be seen.